When an update download fails, for example because the file the feed points to is not on the server, the "Downloading Update" window stays open. Choosing "Check for Updates" again does not offer the update a second time. A failed download should close that window and leave the program able to offer the same update again.

The update check also needs firmer coverage. An unreachable feed should report no most recent item. A check made without a channel should consider the items of every channel. A pre-release of a higher version, such as 2.1b1 against 2.0, should count as newer.

The update tests already cover several cases. A newer item in the right channel is offered. A feed with nothing newer shows "no updates". MoreRecent is false for an unreachable address, and the version comparison handles suffixes like 2.0b3 against 2.0. Nothing checks what happens after a download goes wrong. The download form also keeps state between runs. Its label is built with += on the existing text, so a second attempt would tack the file name onto the old one, and DownloadTime and BytesRead are never reset. I am fixing those in the form, and I am making a null channel return the whole document so every item counts. The tests have to pin both of these down.

For the failed download, I drive the program the way a user would. I serve a feed whose single AirClick item, 2.0.1, points at missing.zip, which the feed server probably does not hold. Then I pick "Check for Updates" from the tray menu, accept the "Software Update" dialog, and save to the run's home folder. The wait has two parts: the server must have seen a request for missing.zip, and the "Downloading Update" window must be gone. Checking the request first makes sure the window closed because the download ended, not because it never started. Then I choose the menu item again and require the "Software Update" dialog to come back. That is the real promise: a failure does not leave the updater stuck.

For the appcast, the unreachable address should give a MostRecent of null, not throw or return something stale. With no channel, MostRecent on the shared feed should be 9.0.0. That item probably sits outside the AirClick channel, since the AirClick channel has nothing newer than 2.0.0 while Beta does. So this result shows that every channel's items were considered, not just the first matching one.

For the comparison, I add 2.1b1 as newer than 2.0 next to the existing 2.0b3 case. A pre-release suffix should only lower a version against its own release, not against a lower minor version. Without that case, a fix for the beta rule could quietly break it.